If a player changes a setting such as music and then logs out from the settings panel, the change is lost. When they log back in, the setting is back to its old value. Settings changed during a session should be persisted on logout so they survive a re-login.

At present, logging out from the settings panel goes through LoginSystem.Quit. It closes the connection when asked to, resets the uin and brings back the login screen with the account field still filled in. Nothing there writes out player data. An in-session change, like "set music 0", therefore probably survives only if something else saves it first. After re-login, the value is reloaded from whatever was last stored. The simplest fix is to call GameDataCenter.Instance.Save() at the top of Quit, before the connection is closed. That way every logout path that goes through Quit persists the data, and I don't need to hook the settings panel alone. I still need to check that Save behaves well when called with nothing changed, and that other callers of Quit don't mind the extra write.

For the test, I'll extend the existing logout test rather than add a new one. It will turn the music off, log out through the setup panel, and keep the existing checks that the uin is 0, the socket is disconnected and the account text is "12345678". Then it logs back in with "Login 12345678 123456", picks Advice1, confirms on UIServer/Ok and waits for RegionalMap. Finally it asserts that the "music" watch var is still false. The test name should say that settings are kept.